Version-agnostic deserialization breaks when two deserializations run at the same time. When one call finishes, it switches off the assembly-version-ignoring resolution even though another call is still using it. That call can then fail to resolve assemblies whose versions differ. The switch can also be turned on twice in a race. Overlapping calls on different threads should each keep version-agnostic resolution for their whole duration, and it should be turned off only when the last of them is done. Configuring it as always-on must keep working.

Right now enableVersionAgnosticDeserialization and disableVersionAgnosticDeserialization toggle one static flag, _ignoringVersion, and attach or detach IgnoreAssemblyVersion on AssemblyLoadContext.Default.Resolving without any synchronization. DeserializeAsVersionAgnostic probably brackets the caller's deserializer with enable and disable. Suppose two threads overlap. The second one's enable sees _ignoringVersion already true and returns. When the first thread calls disable, the handler is removed while the second thread is still deserializing. Both threads can also pass the flag check at once and attach the handler twice.

A plain lock around the existing code would stop the double attach, but it would not fix the early removal. What is needed is a reference count. I will add a private lock object and a _versionUsers counter. Under the lock, enable increments the counter and attaches the handler only when it is not already attached. Disable decrements the counter and detaches only when it reaches zero. ConfigureAlwaysVersionAgnostic also takes the lock. It calls enable from inside the lock, which works because C# monitors are reentrant.

Once _ignoreVersionConfigured is set, enable returns before counting and disable returns early, so the permanent configuration is never undone. Disable also keeps its !_ignoringVersion guard, so an unmatched disable cannot drive the counter below zero while nothing is attached. The decrement-then-check order must treat exactly zero as "last user". A test should run two overlapping deserializations, for example by blocking inside the first deserializer. It should check that the handler is still attached after the first call finishes, that it is removed after the second, and that it is attached only once.